The radio-button handlers of the Setup Instrumentation dialog and the selection handler of the Time Drop Plan dialog have short, meaningless names, so the message maps that wire command IDs 1034, 1035, 1036 and 1187 to them say nothing about what each one handles. Anyone tracing a hardware-choice click or a plan selection has to open every handler to find out. I want these handlers, and the helper that pushes the hardware choice back into the controls, to have names that state their dialog and purpose. Behaviour must not change at all.

Today `igz`, `iha` and `igy` are wired to commands 1034, 1035 and 1036 of `CSetupInstrumentationDlg`. Each one calls `UpdateData` with 1, passes the int at offset 652 (the radio choice) to `igl`, and then acts on whether that choice equals 2. `igy` checks `== 2`, while the other two check `!= 2`, which matches the doc comment: the control at offset 1460 is enabled only for choice 2. `igl` takes the choice but only calls `UpdateData` with 0, so it just moves the data back into the controls. `inc` is wired to command 1187 with notification code 1 on `CTimeDropPlanDlg`. It sends message 327 to the window at offset 924, which is probably a combo box current-selection query. When that returns 0 it sets the radio at 1064 to -1.

I will name them after the dialog and the radio value each one handles: choice 0 for 1034, choice 1 for 1035 and choice 2 for 1036. `igl` becomes a "show hardware choice" helper, and `inc` becomes the Time Drop Plan selection-change handler. This follows the `Dialog_OnEvent` pattern already used for `TimeDropPlanDlg_OnPlanCheck` and the time-change handlers. I thought about folding the three radio handlers into one. They differ in the `== 2` versus `!= 2` branch, though, and each needs its own message-map entry, so merging them would change structure in what should be a pure rename.

Every reference has to move with the names: the function pointers in `SetupInstrumentationDlg_MessageMap` and `TimeDropPlanDlg_MessageMap`, and the `igl` definition in the other file. I should search for any remaining callers. The bodies, the offsets and the command IDs stay exactly as they are. A test should confirm that 1034, 1035 and 1036 still reach the handlers for choices 0, 1 and 2. It should also confirm that 1187 with code 1 still reaches the selection handler, and that the control is enabled only when the choice is 2.